The Help link in the configuration panel takes up a much wider box than the word "Help" needs, and because it is anchored right it moves when the panel is resized. It should fill only a small box whose right edge stays where it is now.

Right now `m_HelpLinkLabel` is anchored Top|Right at (895, 6) and is 100×20, with its text aligned MiddleRight. The visible "Help" sits at the far right, but the control's bounds reach about 60 pixels further left. A label's bounds probably take mouse input even where no text is drawn, so that empty strip can cover or block whatever lies under it. The right anchor also means the box moves whenever the host sizes the panel differently from the designer, which makes the overlap worse. That sizing is probably what happens when the panel is hosted in the dialogue the tests drive.

My fix is to shrink the box to fit the text: 40×20 at (955, 6). That keeps the same right edge, since 895+100 and 955+40 both equal 995. Once the box hugs the text, right alignment adds nothing, so I go back to the default alignment. I also drop the anchor so the link stays at its designed spot. One edge case is a longer or localized "Help" string, which would clip in a 40-pixel box with no AutoSize. I should check whether the resources ever change this text. The LinkClicked handler stays wired as it is. A useful test would check that the link's bounds do not overlap the neighbouring controls and that clicking it still fires the handler.